Recomputing the grading increment goes wrong when the first numeric size in the list equals the sample size: the scale factor divides by zero. It also runs past the end of the size list when no size parses as a number. The increment should instead stay at its current values in these cases.

RecomputeIncrement currently walks m_sizes from index 0 until a size name parses as a double, and takes that as maxSize. It then computes reg as 1.0 / (maxSize - sampleSize). If that first numeric size is the sample size itself, the denominator is zero and reg becomes infinite. If none of the names parse, the loop indexes beyond the list and throws.

I'll parse sampleSize before the loop and keep advancing while maxSize is NaN or equal to sampleSize. Starting the index at -1 and incrementing first puts the bounds check in one spot. When the list runs out, I return the existing UpperIncrease and SoleIncrease unchanged rather than throwing. Tests should cover a list whose first numeric entry is the sample size, which should use the next numeric size. They should also cover a list with no usable numeric size, which should return the current increments.